The player's life count is stored in a static property called `Ad_Manager.ad_After`. The name suggests an ad timer, not lives, so anyone reading the code that decrements, displays or refills lives is misled. The same value should read clearly as the number of lives everywhere it is used, with no change in behaviour.

Today `LevelManager` decrements `Ad_Manager.ad_After` when a level is lost. It saves it under the "lives" PlayerPrefs key, clamps it to 0 when it drops to 0 or below, shows the out-of-lives panel and starts `GainLifeCountDown`. The end screen also checks `ad_After > 0` to decide whether to show retry. The value is plainly the life count: it is loaded from "lives", defaults to 12 and is refilled to 12 after a finished ad or the countdown. The name is the only problem. I'm renaming the property itself rather than wrapping it in a second property, because an alias would leave two names for one value.

This is a pure rename, so every reference must move together or the build breaks. That covers `LivesNum`, `liveCounter`, `changeButton`, `LvlButton`, `MainMenu`, `InGameUI_Manager`, `GameManager`'s countdown and the `Jobs` tests. The PlayerPrefs key stays "lives", so saved data keeps loading. The existing tests should pass unchanged apart from the new name: the out-of-lives clamp to 0 and the refill to 12.